A driver wage (logistics piece wage settle) voucher that is read back, edited and saved again does not keep its edits. When I change a line's piece wage date, change the quantity on that line's data row, or add a new line for another person with its own data row, those changes are not stored as they should be. Saving again should write every line and every data row by its state: changed ones updated, new ones inserted with both their voucher and their line. Otherwise drivers' wages end up wrong after any correction.

The entity base's Update today calls Persister.Update(DTO), while Create goes through Persister.SaveMultilayer. Update probably writes only the head, so edited lines, their data rows and newly added lines do not reach the tables. I will make Update mark the head as Modified and go through SaveMultilayer with an OqlCommand whose CheckExist is true, so each detail is written by its own state. I am putting this in the base rather than in an override for the logistics voucher alone, because the wage settle voucher in WA has the same need and gets its own test of lines changed, deleted and added.

The logistics voucher has one awkward point. Its data rows carry two keys, IdPieceWageSettleDTO and IdPieceWageSettleDetailDTO, and they appear in two places: in a list on the voucher and in DataDetails under each line. A deep save that walks every detail list would probably write those rows twice, once from the head and once from the line. A deep read with detail data would load them twice as well. In the domain persister I will add a check, UnderAnotherDetail. It finds a list whose item type also appears as a detail list inside another detail type of the same owner. Both the save walk and the detail read then skip that list and leave the rows to the line that owns them. The check compares types only, so I still need to look at other vouchers to confirm that none has a head list that should stay independent but matches this pattern.

A new data row under a new line has to get the line's fresh id and the voucher's id. The save passes its parents down, so that probably already holds, but the test must prove it.

The test creates the voucher over REST and reads it back with FindById. It edits the JSON: the first line's date, that line's first data row quantity, and a new line for person 6 with one data row. It then sends Update. Comparing in one string, it pins the lines in id order as person and date, and the data rows as person and quantity. Each data row is joined to a line with the same person and must belong to voucher 1. The expected value is 5:2026-12-10,6:2026-12-11|5:4,6:2. A duplicated or orphaned row would break that string.